The library set filter types have inconsistent and unclear names. "SubjectID" does not follow the usual .NET casing for abbreviations. "SubjectIDOrName" is awkward to read, and "All" is vague: it does not make clear that it matches any searchable field instead of returning every record. Callers building a LibrarySetFilter have to know what each value really searches. The filter type values should be renamed to SubjectId, AnySubjectField and AnyField, and every place that uses them should be updated. Search behaviour must stay exactly the same.

The library search code builds its SQL WHERE fragments by switching on LibrarySetFilterType. SubjectID matches the SubjectID column, SubjectName matches SubjectName, SubjectIDOrName matches either of those two, and All matches across SubjectID, SubjectName, Gender and further columns. The subject lookup that merges ID and name hits builds filters with SubjectID and SubjectName. The in-set query adds narrowing clauses only for SubjectIDOrName and All. The problem is the names themselves. All reads as "no filter", and the "ID" casing breaks the .NET convention. The plan is a pure rename: SubjectID becomes SubjectId, SubjectIDOrName becomes AnySubjectField, and All becomes AnyField. SubjectName stays as it is.

The SQL text must not change. The column name SubjectID inside the query strings is a database identifier, not the enum value, so it keeps its spelling. Only the enum members in case labels, equality checks and filter construction change. I am keeping the members distinct rather than collapsing AnySubjectField into AnyField, because they search different sets of columns. The comment above the in-set branch still names SubjectIDOrName and All. I should probably update it to the new names so it does not mislead readers.

The enum is declared elsewhere and is used in other files, likely view models, filter pickers and any persisted or serialized filter settings. Each of those needs a look. If filter types are ever stored by name, for example in saved user settings or bindings keyed on enum strings, the rename could break loading. That needs checking, and possibly explicit numeric values or a mapping. Tests should confirm that each renamed type produces the same WHERE clause and the same result set as before, both in the general search and in the in-set query. They should also confirm that the ID-plus-name merge still returns the first hit per Guid.